The Android search results adapters no longer build against the shared `Orientation` enumeration. Its members are now named `Portrait` and similar, but the adapter still refers to `Orientation.PORTRAIT` as the fallback layout when creating skeleton, SBC and default result view holders. Update these references so the search results screen compiles again and keeps falling back to a portrait layout when no search config layout is available.

When no `SearchViewModel.SearchConfig.Layout` is set, `OnCreateViewHolder` falls back to a default orientation for `SearchResultsSkeletonViewHolder` and for `SearchResultsViewHolder`, in both the SBC and default cases. That fallback is currently written as `Orientation.PORTRAIT`, which no longer matches the shared enum, so the fix is to point all three fallbacks at `Orientation.Portrait`. Another search results adapter uses `Orientation.Vertical` as its fallback and for `ResizableImageView`. It might be tempting to reuse that here, but those references are moving to `Portrait` as well. Using `Portrait` everywhere keeps the intended meaning and makes the callers consistent.

This is only a rename. The null-coalescing path stays the same: a configured layout still takes priority, and the literal only applies when the view model or config is null. The footer and header branches have nothing to do with orientation and stay as they are. The view holder that backs `LoadItem` also hard-codes the old name, so it needs the same update, and I should search the project for any remaining `PORTRAIT` or `Vertical` uses of this enum. A test should check that with a null `SearchConfig`, the skeleton, SBC and default view holders are all created with `Orientation.Portrait`.